Once a player has used up the day's tries of a dungeon, the dungeon page's buy-more option does not work. The server's answers to the price request and to the purchase go unhandled, so no price shows and buying another try changes nothing on screen. The player should see the gold price of one more try. A refused buy (not enough gold, nothing to buy, or no buys left today) should change nothing. A successful buy should leave the open dungeon page showing the extra try, so the dungeon can be entered again.

Right now only 019-001, 019-002, 019-010 and 019-012 are registered under MSG_DUNGEON. Sub-messages 8 and 9, the price answer and the buy result that BuyTimeSys uses for dungeons, have no handler. The price reply probably has the same layout as the stages' 006-007, so I can point 019-008 at the existing Rec_StageTriesPrice rather than write a second parser. The buy result needs its own handler. Its first byte is 1 on success, followed by a dword for the dungeon. On success the server has already sent the stage-attack record (006-002) and the new gold, so the handler does not need to re-read counts or gold. It only has to redraw UI048 if that page is open. Any other result uses the 006-008 codes: 2 not enough gold, 3 nothing to buy, 4 the day's buys used. For those I log a warning and return.

The redraw at the end of Rec_DungeonPrize, which finds UI 48 and checks that it is visible before calling Refresh, is exactly what the buy path needs. So I pull it out into a shared RefreshDungeonPage and call it from both places, instead of copying it.

The test should use up a dungeon's LimitTimes, ask the price, and try to buy with too little gold. The refused buy should leave the attack count unchanged. After setting the gold to 100, a buy should leave 80 gold, drop the used count by one, record one buy in the second slot, and let the dungeon be entered again.